In the method that lists which ascent switches the host has turned off, the capped ascent is held in a local named `worked`. The name doesn't say what the value is, so readers stop to work it out. I want it renamed to something that plainly names the capped ascent, with the method's behaviour left exactly as it is.

The method takes `Ascents._currentAscent`, caps it at 25 with `Mathf.Min`, and stores the result in `worked`. That value then controls everything the method adds. Ascent 8 is listed when its own switch `Ascent8On` is off, and each ascent from 9 up to the cap is listed when `AscentOn` is false. Cold nights are listed from `FromAscent` onward. Hot campfires are listed only when ascent 17 is still on, so 17 isn't reported twice. `worked` says nothing about any of this, and the comment above it has to explain that the value is the current ascent capped at 25. Calling it `ascent` fits that comment and the way the name reads in each condition. The same kind of cleanup is happening elsewhere, with `from_the_met` becoming `fromTrap` and `wish` becoming `velocity`.

This is a rename only. The cap, the `>=` and `<=` bounds, the loop start at 9 and the returned strings all stay the same. The loop variable `a` does not clash with the new name. No test should change: for any current ascent the returned list should be identical, including values above 25, which are still treated as 25.